Several public members across the vet API carry misspelled names: fillScriptForVetTempTabels, InserMilkDiary and GetCalendarEventsnOffline. The typos make the code harder to search and read. The wanted outcome is correctly spelled names everywhere they are declared, called or mentioned in doc comments, with no change in behaviour.

In this file, the method that fills the session's health temp tables calls SQLCommandsHelper.fillScriptForVetTempTabels through conn.Execute. Its summary comment also names the method with the same "Tabels" typo. The helper is being renamed to fillScriptForVetTempTables, so the call has to follow or the build breaks. The doc comment should change too, so that searching for the correct name finds it. The same sweep renames InserMilkDiary to InsertMilkDiary and GetCalendarEventsnOffline to GetCalendarEventsOffline, along with the controllers that call them.

I am renaming outright rather than keeping the old names as obsolete forwarders. These are probably internal to the solution, though whether any external caller or reflection-based lookup uses the old strings still needs a check. The script body and parameters stay the same. A successful build plus the existing health-insert and milk-diary paths running unchanged is the real check. There is no new behaviour for a test to pin down.